With nearest-centre splitting of drive-time zones, a shop that snaps near one end of a road segment gets the wrong share of its own road. For example, with shops at km 1, 2 and 4 on one road, the zone of the shop at the road's end (km 4) should reach back to km 3, the midpoint to the shop at km 2, but it does not. The portion of the snapped edge that each centre covers in each direction needs to match the real geometry, so that zone borders fall at the midpoints between neighbouring shops.

When a centre snaps onto an edge, the code writes that edge twice through WriteEdge, once per direction. The geo position passed in tells which direction the record runs. The two distances give the covered span, with a negative start marking the part behind the snap point. Today the record tagged with EndPoint gets -edgeToEnd..edgeToStart and the one tagged with StartPoint gets -edgeToStart..edgeToEnd. With the comment's numbers, 3 to the start and 7 to the end, the run towards EndPoint should have 3 behind the snap point and 7 ahead, which is -edgeToStart..edgeToEnd. So the two ranges are attached to the wrong endpoints, and the comment repeats the mistake. For a shop snapped at the very end of a segment, edgeToEnd is about zero. Its record towards StartPoint then claims nothing ahead, so its zone never runs back along its own edge towards the neighbouring shop.

The simplest fix is to swap the geo positions and keep the distance arguments as they are, so each span is paired with the endpoint it actually runs towards. Swapping the distance pairs would work just as well. I keep the distances because the vertex events written right after them probably depend on the same values. The same pairing appears in two places, one near line 308 and one near line 481, and both need the fix. I also correct the comment to -3..7 towards EndPoint and -7..3 towards StartPoint.

Because the whole snapped edge is written for the centre, the centre's bounding box should include both edge endpoints. Otherwise the grid may not span the edge, so the setup code that builds maximumBBox also needs to change. A test should put shops at km 1, 2 and 4 on a straight road, use NearestCenter overlap, and check that the southern border of the end shop's zone lies within a tenth of a km of km 3.